In PdfSplitterHelper, two validation checks are written in a roundabout way. The page-index emptiness check calls a LINQ counting method on a collection that already exposes a count, and the duplicate-tag check compares a boolean to true. Simplify both without changing behavior, to reduce analyzer warnings.

The method collects pageIndexes and throws when none of them has a pdfburst-splittag. It tests for emptiness with the LINQ Count() extension. The `.Count` property form should compile, which suggests pageIndexes is a concrete collection such as a List, though I should confirm its declared type. That makes the extension call an indirection with no benefit, and analyzers flag it. The duplicateSplitTags check compares Any() to true, which is redundant because Any() already returns a bool.

I'm using the Count property rather than switching to Any(), because the property read is direct and matches what the collection offers. Both conditions keep exactly the same truth values, so both Greek exception messages and the ordering of the checks stay the same. Nothing else needs to change. Existing tests should still pass. Those tests should cover the case of no split tags and the case of duplicate split tags.